The product service's async methods return tuples whose payload element is named Data everywhere. A caller reading `result.Data` cannot tell whether it holds one product or a collection. We want the tuple element names to say what they carry: a single product, or a list of products. This should match the naming the other services in ObneVex are moving to, so callers read consistently across services.

Today CreateProductAsync, UpdateProductAsync and GetProductByIdAsync return `(bool Success, string Message, ProductResponseDto? Data)`. GetAllProductsAsync and GetAllProductsWithInventoryAsync return the same shape, but with `IEnumerable<ProductResponseDto>? Data`. The generic name hides the shape of the payload. Alongside this, the customer, profile and sales services are getting the same treatment: Customer/Customers, Profile, Address/Addresses, Dashboard, Cities. So I name the single-item element Product and the collection element Products. I keep the types and positions the same so tuple deconstruction by position still works. The other option is a shared result wrapper type, but that would change every signature and return statement. This rename is much lighter.

Tuple element names are part of the method signature seen by callers. The matching product service interface probably still declares Data, so it needs the same rename or the compiler will reject the mismatched names. Any controller or other caller that reads `.Data` on these results will stop compiling and must switch to `.Product` or `.Products`; I still need to look for those uses. The method bodies return tuple literals positionally, so they probably need no change. A test should pin down that each method's result exposes the payload under the new name, and that null, success and message values are unchanged for both the found and not-found cases.